The print and playout list view model still relies on the clip converter layer to decide which dropped media files it accepts and to build a clip from a dropped or passed-in file. That layer can disagree with the media engines that actually read the files. The list could then accept a file the engines cannot play, or refuse one they can. Dropping or adding media should accept exactly the files the engines read. The clip it creates should take its start and end from the file's own first time code and length, and its title from the file name.

Today the view model handles foreign data in two places. `IsDataObjectSupported` first checks for a clip view model from another list. Otherwise it returns whether `BaseClipConverter.CreateConverter(data)` finds a converter. The conversion method then asks that converter for `GetClipBaseFromDataObject`. The loop over `args.ClipPaths` does the same by path with `GetClipBaseFromFileName`. Both calls hand back `Video` and `Audio` out values that nobody here uses. Whether a file is accepted, and what start and end it gets, comes entirely from the converter layer, not from the engines that later read the media.

That is the cause of the mismatch. I want one source of truth: the engines' `Reader`. `Reader.CreateReaderFromClip` picks a reader by the file's extension and returns null for other kinds. Reading the index then gives `Start` and `Duration`. Building on that means "accepted" and "readable by the engines" can no longer drift apart. It also lets me drop the converter import and the unused out variables.

I could keep the converters and add an engine check beside them. That would leave two rules to maintain for the same question, so I am replacing them instead. Three private helpers keep it small. One pulls the first path from a `FileDrop` payload. One makes a reader for a path by wrapping it in a throwaway `Clip`. One builds the `ClipBase` with `Path`, `LegacyTitle` from the file name without its extension, `Start` set to the reader's start, and `End` set to start plus duration. The wrapper clip needs a time code. I give it 29.97 drop-frame, on the assumption that reader choice depends only on the extension. That assumption is worth confirming in `CreateReaderFromClip`.

Several edge cases matter. Data without a file drop, or an empty file array, gives a null path and so a null reader. The support check then answers false. A drop of several files only looks at the first, which matches what the conversion uses. A `using` block on a null reader is legal, so both paths dispose cleanly. Reading the index can throw on a damaged or truncated file. I catch that and return null, and the path loop then reports `Resources.InvalidPrintClipError` as it already does for a null clip. The support check only creates a reader and does not read the index. So a file with a known extension but bad contents is offered as droppable and then converts to null. The drop caller probably already copes with a null result, since the converter could return null before, but I should check that.

Beyond this file, I should look for other users of the converter's data-object entry points. If this was the last one, they may become dead code. The imports change to `Media`, `Pipeline` and `Vocabulary` for `Reader`, `Clip`, `TimeCode` and `Field`. The doc comment should say engines rather than converters.

Tests should pin down the behaviour. A dropped file with an engine-supported extension is supported, and an unknown extension or non-file data is not. A same-list clip view model is still refused. A clip from a readable file has start equal to the reader's start and end equal to start plus duration, with the title taken from the file name. An unreadable file passed through `ClipPaths` produces the invalid print clip error instead of an exception.